On this form, two of the buttons do nothing when clicked. One should close the form. The other should reset the form after a calculation so the user can start again without reopening the window. Right now the user has to close the form, or clear the result boxes one by one, before entering a new case. Resetting must empty only the boxes that the calculation fills in. The boxes that start out with "0.00" must keep their values, so the next calculation still has valid input.

Button2 and Button3 are declared on the form, but the code has no handlers for them, so clicks do nothing. The rest of the form, as far as this part goes, rounds TextBox73 to two decimals with Convert.ToDecimal and Math.Round. The calculation routine, Berechnen, probably writes into a large set of result boxes. Closing is simple: Button2 calls Me.Close().

The reset is the real choice. The obvious shortcut is to loop over Me.Controls and blank every TextBox. That would also wipe the boxes the designer seeds with "0.00". Berechnen never writes those boxes, so after such a reset they would stay empty. The next Convert.ToDecimal on them would then probably fail. So I list exactly the boxes Berechnen fills and set each to an empty string. The list skips numbers such as TextBox9 to TextBox13, TextBox19 to TextBox21, TextBox28, TextBox29 and TextBox39. These are probably the "0.00" ones, but I need to check that against Berechnen and the designer file, and not trust the pattern. I'll add a short comment saying why those boxes stay untouched, so nobody later "simplifies" this into a loop.

One edge case needs a look. The TextBox73 rounding handler calls Convert.ToDecimal on that box's text. If it is wired to TextChanged, or to anything else that fires when I set the text to "", clearing TextBox73 would throw a format error. I need to check which event drives it and guard it against empty text if needed. The same applies to any similar handlers on other cleared boxes. The button captions in the designer should also match the new behaviour.

A test should confirm three things. Clicking Button2 closes the form. Clicking Button3 leaves every listed result box empty and every "0.00" box unchanged. Running the calculation right after a reset succeeds and fills the results again, with no exception along the way, including from the TextBox73 rounding.